The UI smoke tests only check that each window opens without error messages. Several key flows still have no coverage: creating a new article from the articles list, seeing a receipt for the current month in the collections list with its client name and payment method, opening the invoicing window, creating a billing discount from its list, and opening the invoice email distribution window. Add tests for these, so that a broken save, a wrong join in the list, or an error when a window starts shows up in the test run before users hit it.

Right now the window tests find a designer control through `Editor`, which asks only the concrete form type for the private field. That is enough for the windows covered so far. The new checks also need fields that list windows probably inherit from a shared base, such as the bound `Listado` collection or the `fechasCtrl1` dates control. A lookup on the concrete type alone returns null there, and calling `GetValue` on that null then fails with a confusing error.

So I'm replacing that single lookup with a `Campo` helper. It walks `BaseType` up from the form's own type until it finds the field, and if nothing matches it throws `MissingFieldException` naming the form and the field. `Editor` becomes a cast over `Campo`, so existing tests keep working. For the list to reflect a fresh save, I need what its "Actualizar" button does. That is probably a parameterless non-public `Datos` method somewhere in the hierarchy, and `Releer` looks it up the same way and invokes it. I considered clicking the toolbar button instead. That depends on DevExpress bar items and event wiring, and calling the method directly keeps the test about the data rather than about the toolbar.

The edit dialogs normally open modally from the list's `Entrar`/`Dialogo`. `ShowDialog` would block the test, so the new `Dialogo` helper sets the list as `Owner`, calls `Show`, and waits. Order matters for each dialog:
- `ArticuloForm` gets `Ini(0)` after it is shown, although the comment says `ArticulosForm.Dialogo(0)` starts it for "Nuevo" before it is shown.
- `DescuentoFacturacionForm` gets `Ini(0, null)` before `Show`, as `Entrar(0, null)` does.

I still need to check that each `Ini` is public and tolerates that order. After filling the editors and calling `Grabar`, I assert that `DialogResult` is OK and that the reread `Listado` holds the new record, matched on code/name or on client, percentage and minimum amount.

The collections test needs data behind it. Through the BLL I save:
- a payment method `PJ111`;
- a client `CJ111` on society `S1`;
- a receipt dated today, with `Concepto` "Recibo 111".

Each save's `Ok` is asserted, and the receipt's `Message` is passed along so a failed save explains itself. The list filters by period, so I set the dates control to today through its `Valor(DateTime, DateTime)` by reflection, because its type is internal to the forms assembly. Then I reread and require exactly one matching row whose `RazonSocial` and `PagoFormaNombre` come from the joined client and payment method. That pins down the join, not just that a row exists. I also assert no error messages after the reread.

`FacturacionForm` is not an MDI child. Its comment says it opens as its own window owned by the main window, so that test builds it with `Owner = padre` instead of going through `Abrir`. `FacturasCorreosForm2` opens through `Abrir` like the other simple smoke tests. Both of those only assert that `mensajes` stays empty.

The new tests need `using` directives for the `Cobros` and `Articulos` form namespaces and for `Beltatra.FACT.VO`. The codes `AJ71`, `CJ111` and `CJ119` are chosen to be unlikely to collide with other fixtures. Whether the test database is reset between runs still needs a look, because repeated runs could trip uniqueness checks on the article code or make the `Single` assertion see two receipts. Nothing outside this file needs to change.